Several things go wrong in a race today. The skybox object for the chosen weather does not come on, so only the skybox material changes. A bike's extra-cash percentage on the thieves' bounty is worked out but never reaches the player's coins. When the continue countdown runs out, or the driver's health reaches zero, the game-over step can fire again frame after frame. The Endless and Timer leaderboards receive the old high score instead of the new one. Races should end exactly once, credit every coin earned, and show the correct sky. Tests should cover all of this.

In the game manager, race setup reads `weatherId` from the per-environment weather prefs and sets `RenderSettings.skybox`. It never works out the combined environment-and-weather index, so the matching day, eve, night or overcast skybox object probably never turns on. I will set `enviWeatherId` as `(envId - 1) * 4 + weatherId` right there. Then, in the weather test, I will assert that the object named for that weather is active, next to the existing material-name check.

The repeated game over has two causes. First, after `continuePanelTimer` reaches zero, `isContinueTimerOn` stays true. The timer keeps going further below zero, and the `continuePanelTimer<=0` branch calls `GameOver()` on every frame. I will switch the timer off and reset `continuePanelTimer` to 6 inside that branch, and change the progress bar divisor from 6 to 3. Second, inside the running race, the `driverHealth <= 0` check and the timer-mode `remTime<=0` check also call `GameOver()` every frame. I will guard both with `!isDeathSoundPlayed`, which probably becomes true once the first game over starts. I prefer these small guards to restructuring `Update`, because the guard flag already exists. I still need to confirm that the flag is set early enough in `GameOver` and cleared when the player continues. Otherwise the new continue test would find the race stuck ended.

On the results screen, `extraCash` is computed from `curVehProp.extraCashPercent` but never added to `updatedCoinsEarned`, so I will add it, rounded. The Endless and Timer leaderboard calls run before `hiscoreRef` is raised to `totalOverallBonus`, so they report the previous best. I will move each call to after the high-score update.

For tests, the cash test should compute the expected extra as the rounded percentage of `labelCashEarned`. It should check that this extra is positive, so the test bike really earns a bounty, and then check that the coins minus the extra still land within one of 1.5 times the score. After doubling the cash, the test should wait past the countdown and confirm the result panel is still showing and the timer bar is at or below zero. That pins down "ends once, stays out". A new fact should seed a garage and a random state in which the driver is beaten down to no health. It should wait for the continue panel and check that health is at or below zero. Then it should click continue and confirm the game panel is back and the continue panel is hidden. The garage changes elsewhere, covering per-bike brake and decal state, get their own checks in the garage tests.